The grade-history view in the secondary views builds one small grid per entry, showing the test id, the correction date and the score, with a thin white line under the row. The local variable names there are misleading. The loop that adds ColumnDefinitions calls each one a row, and the labels carry names like icausaLabel, fechacausaLabel and puncausaLabel, which seem to come from some "causa" screen. The divider is called motBox. Anyone reading or changing this code has to work out what each variable holds. Rename them to say what they are, with no change in behaviour or layout.

Right now the loop over items creates mainDataGrid with three equal star-width columns. It does this through a variable called newRow, even though the object is a ColumnDefinition. It then adds three labels. The first is icausaLabel, holding item.pruebaId in column 0. The second is fechacausaLabel, holding item.fechaCorreccion formatted dd/MM/yyyy in column 1. The third is puncausaLabel, holding item.puntaje in column 2. Last comes motBox, a 1-unit-high white BoxView anchored to the bottom and spanning three columns. The grid is then appended to noteAvanceStack. All of this works. The problem is only that the names don't match the content. "causa" has nothing to do with tests or scores, and "mot" is unclear.

I plan a pure rename inside this block. newRow becomes newColumn. The labels become pruebaIdLabel, fechaLabel and puntajeLabel, which match the item fields they display and keep the Spanish domain vocabulary already used in the model. The BoxView becomes bottomBorderBoxView, because its role is the row's bottom border and not anything content-related. I'm keeping the identifiers in Spanish for the data fields and not translating them to English. That keeps them aligned with pruebaId, fechaCorreccion and puntaje, so a reader can map label to field at a glance. I'm not restructuring the construction, for example by extracting a helper or moving it into XAML. That would widen the change beyond clarity and risk layout differences.

The edge cases are purely mechanical. Every use of each variable must be renamed: the Grid.SetColumn calls, Grid.SetColumnSpan, and the Children.Add calls. No new name may collide with another local in the enclosing method. These names are all locals scoped to the loop body, so nothing outside depends on them. The same cleanup applies elsewhere in the Primary views, for example contingridGrid becomes contentGrid and areasplLabel becomes areaLabel. There I also plan to drop the unneeded (Label) and (TouchBox) casts before Grid.SetColumn and SetColumnSpan. Those methods should accept a plain child view, but that still needs a quick check against the Xamarin.Forms version in use.

Behaviour should be identical, so there is nothing new to assert. A test, or a quick manual check, should confirm that each entry still renders three equal columns showing pruebaId, the date in dd/MM/yyyy and puntaje, with the white one-unit line at the bottom spanning all three columns. A successful build is the main guard that no reference was missed.